The curve integrator returns wrong positions: points drift far too quickly, and the overshoot grows as the step size shrinks. The step size is also derived from a step count that need not be a whole number, so the last step probably does not land on tFinal. Positions should converge to the true constant-curvature curve.

The loop integrates the Frenet frame (T, N, B) and the position P with a Simpson/RK-style scheme. Every other update scales its terms by the step k. The position update, however, adds the current tangent T unscaled and only multiplies the midpoint term A1 * 4 by k/6. Each step therefore adds a whole unit tangent to P, regardless of step size. The first term needs the same k/6 weight as the others, so that P advances by k/6 times (T + 4·A1 + ...), as the Simpson weights require. I keep the existing midpoint term and add the k/6 factor to the first term, not rearranging the rest.

Separately, m is computed as (1 + |tFinal − tInitial|) * numSubdivision, which is generally fractional. I floor it so that k = (tFinal − tInitial)/m corresponds to a whole number of steps. The loop header still needs a look to confirm it counts to m. When the interval is empty and numSubdivision is positive, m stays at least numSubdivision after flooring, so there is no division by zero. A test should integrate a circle (tau = 0) and check that the endpoint lies on the expected radius and that results converge as numSubdivision grows.